Commands across the extensions register captions and check enablement against an inconsistent mix of ProjectTypes members (All, Any, None, ~None, Undefined, Native, Extran, HeModel2D, Project, Areas). Commands should instead register captions and gate enablement the same way, so each one is available for HystemExtran7 projects.

In this command, ResetCaptionMessageTooltip registers the point-source caption under ProjectTypes.All. IsEnabled requires base.IsEnabled(), CurrentProjectType == ProjectTypes.Native and an active edit session before it looks up the PointFlowSource element in CurrentProject.Structure. Sibling commands do the same job with other enum members. Some use Extran, some HeModel2D, some Project, some Native. Caption defaults are spread across All, Any, None, ~None and Undefined. This is probably why the ProjectTypes values are being reduced to a smaller set. I'm moving the caption default to ProjectTypes.Unknown and the gate to ProjectTypes.HystemExtran7, the same pair every touched sibling uses.

I'm not adding a per-command mapping or keeping the old members as aliases, because one consistent pair is easier to reason about. The edit-session check and the consumer-element lookup stay as they are. Other commands still using the old members need a look. I should also confirm that SetCaptionMessageTooltip treats Unknown as the fallback caption. A test should pin two things: the command is enabled only for a HystemExtran7 project that is being edited, and it shows the default caption for any other type.